The XY series class with the draggable horizontal line (title, line style, behind flag, mouse-drag that sets Value) no longer compiles against the chart internals. Colour conversion, view invalidation, DIP/pixel conversion, the mouse-down coordinate fields and the axis coordinate-to-value helper now live under different names or on different owners. I want this file brought in line with that API, with no change in behaviour: title colours, change codes sent on property edits, hit testing, drag threshold and drag offset should all work exactly as before.

This class currently reaches into several helpers under names that other parts of the chart code no longer use. Title colour setup calls m_chart.CalcColor, and the post-deserialization hook rebuilds the render colour with m_chart.GetRDColor from m_colorUI. Property-changed callbacks for title, line style and the behind flag, plus the update path that ORs in 32768u, all call SignalViewUpdate with a code. Hit testing converts coordinates through UserInteractiveObject.ConvertPixelDIP. Drag logic reads m_iMouseStartX and m_iMouseStartY. The Y axis is asked for a value through CalcCoordInverse. The neighbouring code now uses ChartTools colour helpers, InvalidateChart, HandleChartMessage and similar names, so this file has to follow.

For colour, I route both conversions through ChartTools.CalcColor instead of going through m_chart. That also removes a dependency on m_chart being set in the deserialization hook, which only needs to turn the stored UI colour back into a render colour. I should confirm that ChartTools.CalcColor accepts the UI colour type there and the render colour in the title setup, since the two old calls took different inputs. I use that helper rather than the ChartTools.SetColorAndUpdate... variants, because those write both fields by ref, and here only one side is derived from the other.

The invalidation calls become InvalidateChart with the same arguments. The codes stay as they are: 0u for the title, 64u for line style, and 64u for the behind flag. The comment already notes that this reuses the line-style code. The dirty-flag path that sets 32768u keeps its composition. Polar series use InvalidateChart(code, null) the same way, so the signature probably matches. I still need to check that it has the same semantics and that nothing else in this class keeps calling the old name.

For the mouse fields, m_iMouseStartX/Y become m_iMouseDownX/Y in two places. One is the drag start, where m_iOffset is the rect's Y minus the down Y, so the line keeps its grab offset. The other is the drag threshold, where the sum of the absolute X and Y distances has to exceed 5 before the selection turns into a drag. The threshold value and the strict greater-than stay. The axis call becomes CoordToValueInternal, with the same argument (mouse Y plus offset plus line thickness plus 1) and the same out-value contract. Value is only assigned when the call returns true, and that has to hold under the new name.

One thing needs a closer look. The hit test comment says pixel coordinates are converted to DIP because m_rect is stored in DIP, but the helper I switch to is ConvertDIPsToPixels, whose name reads the other way. Before finishing I should check which direction that function actually converts. If it goes DIP to pixels, hit testing with useDIP would compare against the wrong space. In that case either the comment is stale or a different helper is needed.

Tests should pin behaviour that the renames could quietly break. A title colour set in the UI should come out as the same render colour after a serialize and deserialize round trip. Changing the title, line style or IsBehind should each raise exactly one invalidation with the codes 0 and 64. A move of 5 units total should not start a drag, while 6 units should. During a drag, Value should follow the mouse with the grab offset kept. Hit testing with useDIP on a high-DPI setting should still hit the line's rectangle.